The chat resize handle and its drag limits are set with literal pixel numbers that duplicate the HUD layout widths elsewhere in Main. When a panel width or chat height bound changes, these copies silently drift apart. Every place should draw on the same layout values, so the handle always spans the space between the side panels.

Right now _hChat sits between the side panels through OffsetLeft = 200 and OffsetRight = -212. Its Dragged handler clamps BottomH to at least 84 and at most the smaller of 520 and 60% of _hud's height. The same 200 and 212 also turn up in the column-position switch and in the zoom computation (gameW = vis.X - 200 - 212). BottomH's initial 196 and the 48-entry _lightData buffer are bare literals too. I'm replacing all of these with named constants (LeftW, RightW, ExtraW, MinBottomH, MaxBottomH, DefaultBottomH, MaxLights). That gives each number a single definition, and changing one width updates every place that uses it.

The alternative of reading the panels' actual runtime sizes would be more dynamic. It would also tie the layout to the order in which nodes are built, and that is too much for what is really a refactor. Behaviour must not change, so the constants have to equal the old literals: LeftW 200, RightW 212, MinBottomH 84, MaxBottomH 520. DefaultBottomH probably takes the old initial BottomH value of 196, though the double-click reset already used it. A test should pin down the handle offsets and clamp limits, for example that a 700-high HUD still caps BottomH at 420. The existing comments mentioning 412 and 48 may need rewording to match.